Small cleanup in the signature code: several methods store a result in a throwaway local only to return it or loop over it on the next line. These pointless temporaries should go, so the methods read more directly, with no change in behaviour.

In the method that checks the signer's certificate policy, I compute `interdit` from the flag test on `oidType` and return it on the very next line. The comment above already says what the test means: it is true when the REAL-deposit policy bit is set, even if other bits are also set. So the local adds nothing. The same pattern shows up in the service: `Version()` stores the marshalled string in `sResult` only to return it, and the digit check copies `sReceive` into `x` before looping over it. Returning or iterating the expression directly is the smallest edit. I could instead switch to `HasFlag`, but that is a different construct and could differ subtly, so I keep the bitwise mask comparison exactly as it is.

Edge cases stay the same: the flag test still returns true only when that bit is present, whatever other bits are set, and the else branch still returns false. Nothing else depends on the removed locals. A test should pin down combinations of flags that include the REAL bit (true) and that lack it (false), plus the non-TrustySign path returning false.